The short version string exposed by AppInfo.VersionShort follows whatever version string the AppInfo instance carries, so an instance built for another product, such as one created with "2.0", reports that product's version. It should instead always give the running application's own version as major.minor, so that every place showing the short version agrees with the executable actually in use.

Right now VersionShort splits the instance's `version` field on dots. It returns the first two parts when there are more than two, and otherwise returns the whole string unchanged. So the result depends on how the instance was built, and its shape depends on how many parts the stored string has. I want it to read the entry assembly's version and format it with two components. A Version always has a major and a minor part, so the output is consistently major.minor. I am not keeping the field-based split, because that split is exactly what ties the value to the instance. One edge case needs a look: Assembly.GetEntryAssembly() can return null under some hosts, and the property would then throw.

The test builds new AppInfo("Minor", "2.0") and expects VersionShort to be "2.0". That no longer holds, because under a test runner the entry assembly is the runner itself. I drop that value from both the returned array and the expected array. The test should still pin down the other values: product, version, company, copyright, the work, ini and log directories, and the GetWorkDir result for "Minor".